When every gacha box has hit its limit, the code clears the limit counts and reloads the box list, and both steps work out the gacha type from the same category-table lookup. Both should use one clearly shared type value, so the two steps cannot disagree if the rule changes.

In kakin_chk_ctrl, once w1 reaches app.gatya_box_list_max.Length, the code calls gatya_item_limit_clr and then gatya_box_list_init. Each call repeats the expression gatya_category_tbl[cat_row, app.itemIdxSta] == 2 ? 0 : 1 inline. The two steps belong together: clear the limit, then re-fetch the list for the same type. Duplicating the rule invites a future edit to change one copy and not the other. I am computing it once into a local, gtype, just before the limit clear, and passing it to both calls, with app.kakin_gatya_level still going to the list init as before.

One thing needs a look. Today the second evaluation happens after gatya_item_limit_clr runs. If that function changes app.itemIdxSta or the category table, the old code would pass a different value the second time. I expect it does not, so behaviour should stay the same, but I will check. A test should confirm that category 2 gives 0 to both calls and any other category gives 1 to both.